The print routine leaks GDI font handles. Each print job creates scaled base and bold fonts that are never released. When no base font is supplied, a fallback Arial font is also leaked. Repeated printing should not accumulate undisposed fonts.

At setup, if baseFont is null the code logs an error and builds a fallback Arial 8 font. It then derives locBaseFont, scaled by 100/72 in world units, and locBoldFont from it, and reads baseFont.GetHeight() for locLineHeight. The closing path only nulls locBaseFont and locBoldFont, so their native handles wait for the finalizer. The fallback font is never stored or freed. A caller-supplied baseFont belongs to the caller and must stay alive, so I can't dispose it unconditionally.

I'll track whether this method created the fallback with a local flag. I'll dispose it only after locBaseFont, locBoldFont and locLineHeight have all been derived from it, since the Font copy constructors don't need the source afterward. In the closing routine I'll dispose both loc fonts before nulling them. This assumes setup always ran first, so they're non-null; that needs checking if close can be reached twice or before setup. A test should pin that the caller's font remains usable after printing, and that the derived fonts are disposed on close.